The subject report code no longer lines up with the subject-type enumeration in the common library. The five type members are now named Person, Business, Building, Ship and Artifact, plus ALL, so the report code that still uses the old names (ePerson, eBusiness, eRealEstate, eShip, eArtifact) no longer builds. The report must build again and keep its current behaviour. Each subject type should still get its existing label, including "Real Estate / Building" for buildings, and its own set of detail rows. Sibling report and data-access code is being brought to the same names.

The subject report has two switches on `subject.SUBJECT.SUBJECTTYPE`. The first casts each enum member to int and sets a display string: "Person", "Business", "Real Estate / Building", "Ship / Vessel" or "Artifact", with a default case for anything else. The second casts the stored value to `ESubjectType` and writes a block of rows per type through `AddRow`. Every type's block starts with the "Fenvalix ID" and "Alternate ID" rows, and some go on to a "Remarks" row. Both switches name the members with an `e` prefix, and that no longer matches the enumeration.

The cause is the rename in `Fenvalix.Common.ESubjectType`. Across the service, code now refers to `ALL`, `Person`, `Business`, `Building`, `Ship` and `Artifact`. The old names fail to compile wherever they are still used. Here that includes `eRealEstate`, whose counterpart is `Building` rather than a member with a matching name. The neighbouring changes in the report service and data access use this same set, so the mapping is fairly clear: person to Person, business to Business, real estate to Building, ship to Ship, artifact to Artifact.

I will only swap the member names inside both switches and leave the display strings and row contents alone. That way the output stays the same. The label "Real Estate / Building" stays, even though the member is now called Building, because users see that label. I also leave the int cast in the first switch and the enum cast in the second as they are, so they keep their current form. Rewriting the first switch into a lookup table would be tidier, but it mixes a refactor into what should be a pure rename.

The real risk is numeric values, not names. `SUBJECTTYPE` is stored as a number, and the first switch compares against `(int)` casts. So this only stays correct if `Building` has the same value that `eRealEstate` had, and likewise for the other four. I still need to check this in the enum definition. If the values moved, records already in the database would fall into the wrong case or into the default. Another file's comments describe an undefined or `ALL` value as a catch-all, so I should also confirm that a zero or unknown type here still lands in the default as it does now.

The other files that switch on `ESubjectType`, such as the index mapping and the type-usage dictionary, are being updated to the same names. Any remaining references elsewhere in the solution need a search. A test should build a subject of each type and check two things. The type label must match the current text for that type. The first rows must be "Fenvalix ID" followed by "Alternate ID", and the types that have a "Remarks" row must still write it. A subject with an unmapped type value should also still reach the default path.